The double jump power-up does nothing: pressing jump again while airborne gives no second jump, so the pickup is useless. Its countdown also shares a timer with the jump power-up, so starting one cuts the other short. Players should get a real second jump for the power-up's duration.

Today the jump routine switches to JumpAnim and adds jumpValue to moveDir.y, but it never arms jumpSecond, so the mid-air branch probably never sees a second jump as available even when isDoubleJump is true. I will set jumpSecond from isDoubleJump at each takeoff. I could instead set it once inside JumpDouble, but that would arm only one air jump for the whole power-up. Arming it at takeoff re-arms it on every jump while the power-up lasts and leaves it off otherwise. JumpDouble also writes timeJump, and CancleJumpDouble counts timeJump down, which is the same field the jump power-up uses. I will give the double jump its own timeDoubleJump and drop the doc comment on SlowSpeed that describes this sharing.

The test measures the peak height above the starting ground over 70 frames, pressing W on frame 0 and again on frame 10, when the player is in the air. It runs once without the power-up as a baseline, then calls JumpDouble(10) and expects the peak to be more than 0.5 higher. That pins down that the air press lifts the player more than 0.5 higher with the power-up than without it.